In the appointments day view, stepping forward past Sunday or back past Monday leaves the displayed week behind, so the day shown falls outside the week. The week should follow the day in both directions, and a test should guard this.

Right now OnPlusDayCommand adds a day and then checks whether TodayDate is before MondayDate, calling OnLeftCommand if so. OnMinusDayCommand subtracts a day and checks whether TodayDate is after MondayDate plus six days, calling OnRightCommand. The conditions are swapped. Going forward, the day can never land before Monday, and going back, it can never land after Sunday. So neither check ever fires, and MondayDate never moves when the day steps across a week boundary. The fix is to swap the two checks. Plus-day shifts the week right once TodayDate passes MondayDate plus six. Minus-day shifts it left once TodayDate drops below MondayDate. I keep the single-step checks rather than recomputing Monday from TodayDate, because OnLeftCommand and OnRightCommand probably also reload data.

The test opens TerminVL for a resident and sets TodayDate to Sunday, which is Monday plus six. It steps forward and expects both TodayDate and MondayDate to be the next Monday. It then steps back and expects Sunday and the original Monday. Afterwards it waits for LongActionInProgress to clear, since the week shift probably starts a background load.